The appearance shop only builds a list of the skins on sale. It puts nothing on screen and sells nothing. Players cannot see a skin's price, cannot buy one with metacurrency, and cannot switch to a skin they already own. The skin they wear is also forgotten between sessions, so they are back on the default every time. The shop should show one button per skin, labelled with the skin's name and its cost until it is owned. A press should buy the skin only when its requirements are met and the cost can be paid, then wear it. Owned skins and the worn skin should persist across sessions.

Right now `AppearanceShopPanel.PopulateFromDatabase` only fills `skinsOnSale`. It leaves out non-demo skins when the build manager reports demo mode. `SkinManager` starts on `defaultSkin`, and `EquipSkin` only sets `currentSkin` and raises `SkinEquippedEvent`. The save data already has `ownedSkinIDs`, but nothing writes to it, and nothing records which skin is worn. So there is no buying path, no UI, and no memory of the choice.

I'll give the panel a button prefab and a parent transform. After building `skinsOnSale` it will clear the parent and instantiate one button per skin. The label is the display name alone if the skin is owned, and otherwise the name plus `cost.GetIconAndCostString()`. The prefab and parent may be unset, so I'll return early then and keep the list-only behaviour.

Ownership means `unlockedByDefault` or the dataName appearing in `GetOwnedSkinIDs()`. The buy path checks the requirements first, treating null entries as met, then the cost with `PlayerCanAfford`. Nothing is subtracted on failure. On success it pays, adds the ID to `ownedSkinIDs` and saves. An owned skin skips all of that and is simply equipped, so wearing it again costs nothing.

For persistence I'd rather have `SkinManager` own the worn skin than have the shop save it. Any caller of `EquipSkin` should be remembered, not just the shop. So `EquipSkin` will write a new `currentSkinID` to the save data and save to disk. Restoring it needs a way to turn an ID back into a Skin, so `SkinManager` gets a `skinDatabase` reference. It loads in `Start` and on `SaveManager.DataLoadedEvent`, and falls back to `defaultSkin` when the ID is empty or unknown. That fallback also covers a save naming a skin that has since been removed. I should check whether the save manager loads before `SkinManager.Start`, but reacting to the event as well covers either order.

The test should cover the whole flow, using a database of three skins. Fox costs 3 and needs a pet equipped, Owl costs 9 against a balance of 5, and Plain is owned by default. Checks: the labels read "Fox 3", "Owl 9", "Plain". Pressing Fox with no pet changes nothing. Once the pet is set, Fox is bought, worn and shown by a `CurrentSkinSpriteRenderer`. Owl fails. Plain is worn for free. Pressing Fox again doesn't charge twice, leaving 2 coins. After a reset and a rebuild of the scene on the same data, Fox is still worn, the owned IDs are exactly "Fox", and the balance is still 2. No exceptions should be logged along the way.